With round-off switched off, a saved bill still comes out rounded to the whole rupee. It also disagrees with the total the billing screen shows, which keeps paise. The customer then appears to owe or be owed small amounts. The saved total should match the screen and respect the round-off setting.

BillTotals.Of always rounds the exact total to the whole rupee, with AwayFromZero so .5 goes up. The screen's Total property builds its own figure. It starts from the line totals minus the bill discount, rounded to two places, and rounds to the rupee only when RoundOffBox is checked. With round-off off, the screen shows 99.60 but the repository saves 100. Paying 99.60 would then leave a due. The screen's sum also leaves out any GST that the tax mode adds on top, so the two can drift in other ways as well.

Patching the screen's formula would leave two calculations to keep in step. Instead I'll give Of a roundToRupee parameter that defaults to true, so other callers keep today's behaviour. When it is false, Of rounds the total to two places. SaleRepository.Create, CreateAsync and Edit need to pass the parameter through. BillingView should compute its figures through Of, including round-off and any GST on top.

A test should save 3 × 33.20 both ways, paying the total. It should expect 99.6 and 100, each with nothing due.